In the calendar controller, four places work out the time since the Unix epoch and format it into the `date` string: start-up, `OnEnable`, the method that includes the current time of day, and `OnDateItemClick`. Each one stores the span in a local named `ans`. The name says nothing about what the value holds, so anyone reading these methods has to work it out from the subtraction. The local should have a name that says plainly that it is the time since the epoch. Behaviour must not change: the same millisecond strings, the same `dateM` values and the same log output.

The controller builds `date` in four places. Each time it subtracts a UTC `epochStart` of 1970-01-01 from a `DateTime` and keeps the resulting span in a local called `ans`. Start-up and `OnEnable` use today at local midnight. The third method subtracts `now`, so it keeps the time of day. `OnDateItemClick` builds the date from `_yearNumText`, `_monthNumText` and the tapped day. It also logs the millisecond value with `Debug.Log` before assigning it. In every case `TotalMilliseconds.ToString("####")` is the only use of the local. The problem is only the name: `ans` is a generic placeholder and tells the reader nothing about what the span is.

I am going with a plain rename to `sinceEpoch` in all four methods. The name matches the value, and the existing comments about local midnight and the ignored DateTimeKind still read correctly around it. The repetition also suggests a bigger refactor, such as one helper that takes a `DateTime` and returns the formatted millisecond string, or moving `epochStart` into a static field. I am holding off on that here. A helper would change the structure of four methods, and mixing that into a naming cleanup makes it harder to check that nothing else moved. The midnight-read-as-UTC quirk described in the comment is a separate matter too. If it needs fixing, that should be its own change, and a rename must not quietly change which instant gets formatted.

Each `ans` is a method-local `var`, so the rename stays inside each method. Nothing outside these methods can refer to it. I still need to rename every use in a method, and `OnDateItemClick` has two: the `Debug.Log` call and the assignment to `date`. If I miss one, the build fails rather than misbehaving quietly. `sinceEpoch` does not clash with any field or parameter in these methods as far as I can tell, but I should check against the class's fields before settling on it. Nothing outside this file should need to change.

This change has no new behaviour to test. The useful check is that output stays the same. For a fixed clock or a fixed year, month and day input, `date` should produce the same digit string as before, `dateM` should keep its day/month/year form, and the debug log line in `OnDateItemClick` should print the same value. A compile and a quick pass through opening the calendar and tapping a day should be enough to confirm it.